Salmonella group codes GRA, GRB, GRC and GRD are currently classified as Gram-positive organisms. Salmonella species are Gram-negative, so these entries land in the wrong organism group. That can misplace them in reports, groupings or any logic keyed on the organism type. They should be classified as Gram-negative, consistent with their actual biology.

The switch on the organism code normalises the code to upper invariant and assigns a resource name and a TypeValue. For the four Salmonella group cases (GRA through GRD) it assigns OrganismGroups.GramPositiveOrganisms.TypeValue. That is simply wrong: Salmonella is a Gram-negative rod. The names come from Resources.SalmonellaSpGroupA through D, so the intent is clear. The type looks like a copy-paste slip from neighbouring Gram-positive entries. The fix is to point these four cases at OrganismGroups.GramNegativeOrganisms.TypeValue, leaving the code normalisation and the names as they are.

I keep the fix within the existing per-case structure rather than restructuring the switch. Other cases follow the same pattern, and a narrow change keeps the risk low. Organisms already stored with the old type value may still carry the Gram-positive classification. Whether persisted data needs correcting probably needs a look elsewhere. A test should feed each of GRA, GRB, GRC and GRD through this mapping. It should assert that TypeValue equals the Gram-negative group value and that Name still maps to the matching Salmonella resource. A lowercase code should also end up upper-cased if the switch input allows it.